When a user makes their very first drawing with the player-highlight tool, the recent-symbol tile that then appears in the draw view may render blank once its draw runs on the render thread instead of the UI thread. The tile should always show its symbol, even for the first drawing of a session. This bug is easy to miss by eye, so it needs a regression test that guards it.

The tile's drawing probably depends on state that is only valid on the UI thread, or that is set up lazily the first time the tile is laid out. Skia draw operations on the render thread then find nothing to paint. The existing tests in DrawViewTests work through Shown(), TestSetup.Until and simulated mouse input, so I add one more AvaloniaFact of the same kind. It waits until the video is paused and a Skia frame exists. It turns off ShowExtraOptions, because that menu is open at start and would take the press. It selects the "PlayerHighlight" category and clicks the centre of the DrawingCanvasControl to make the first drawing. Then it waits for a DrawingSymbolPreviewControl that has a non-null Symbol.

To reproduce the render thread, I capture one rendered frame so the tile has gone through a real render pass. After that I call RenderToCanvas on a small SKBitmap from inside Task.Run, off the UI thread. The test asserts that at least one pixel has nonzero alpha. I check only that something is drawn, not what the exact image is, so the test stays robust against changes in styling. It has to pin down that the tile still draws when it is invoked off the UI thread after the first drawing. Whatever fix the tile needs is a separate matter, and I still need to look at how RenderToCanvas reaches its symbol data.